The booster bookkeeping in RYGamePlayer copies the same "read the count, default it to zero, store count plus one" steps into four methods: activateChefBooster, usedBoostersCount, userUsedTheBooster and updateInGameBoosterDetails. Only the dictionary and key type differ. Each copy is a chance for the counting to drift. I want that logic written once, with every booster counter behaving exactly as it does today.

Today each of the four methods declares an int, calls TryGetValue on its own dictionary so a missing key leaves the count at zero, and writes the count plus one back. The dictionaries are keyed differently. CHEF_BOOSTERS_USED uses the string name of the IngredientBoosters value. mBoostersUsed uses an int mask. mBoostersUsedOnIngredient uses IngredientsType. mInGameBoostersUsed uses VirtualPurchaseItems. That key difference is the only reason the logic was copied. A single static generic helper over Dictionary<T, int> covers all four, and T is inferred at each call site. activateChefBooster still builds its string key by casting the int to IngredientBoosters and calling ToString, so the key format stays the same.

I want the helper to keep the TryGetValue pattern rather than turn into an indexer read that would throw on a first use. It also has to keep the public method signatures untouched, because callers elsewhere rely on them. Making it static and private keeps it from becoming new surface. A test should check three things for each dictionary: the first call on a new key sets the count to 1, a repeat call on that key goes to 2, and keys stay separate. For the chef booster, the stored key should still be the enum's name. Readers such as getInGameBoosterUsedCount should see the same values as before.